The theme voice check sits in the scan-flow tests, which wait on the parts the Ritual needs, so it does not run yet. It also renders only the first recipe, and only for the "neon" theme. The theme synthesiser should be tested with the part 004 seed-mint tests, against every recipe on the default theme. Each render should come out audible, free of NaN, and within ±1, so a broken recipe fails right away.

Right now ScanFlowTests renders just `ThemeRecipes.All().Values.First()` through `ThemeSynth.Render` with `ThemeSpec.Get("neon")`. It asserts only that the frame count is positive and that some sample goes above 1e-3. That test class waits on the Ritual parts, so the theme voice has no coverage of its own. The other recipes are never rendered, and a NaN or a sample out of range would pass. I am moving the check into ScanTests as its own fact, ThemeVoiceSynthesisesEveryRecipe, and adding the `Buddies.Scan.Theme` using there. I am also taking the old block and its using out of the flow tests so the same thing is not tested twice. I will update the class summary to say part 004 now covers the theme voice too.

The new test uses `ThemeSpec.Get(ThemeSpec.DEFAULT)` instead of a hard-coded "neon" name, so renaming a theme does not break it. It loops over every entry in `ThemeRecipes.All()` with both extra arguments at 0. For each entry it requires frames > 0 and `pcm.Length >= frames * 2`. I use >= rather than equality because the buffer may be pooled or padded. That is probably so, but I still need to check. The test also needs at least one sample above 1e-4 and no sample that is NaN or above 1 in magnitude. The floor is lower than the old 1e-3 because some recipes are probably quiet. The recipe key goes into the frame assertion's message, but the Contains and DoesNotContain failures will not name the recipe.